The next-recommended-calibration-date box on the calibration control is coloured backwards. A date far in the future shows red, and an overdue date shows green. The colour also does not update when a new date is set through NextDate. Operators rely on this box to spot overdue recalibration, so it needs to work the right way round. Future dates should be green, dates due this month or last month orange, and older ones red. The colour should refresh whenever the date changes.

CheckRecalibrationDate compares the parsed month and year with today. A later year, or a later month in the current year, sets ForeColor to red. The current or previous month gives orange. Anything earlier, including any past year, gives green. The doc comment describes this inverted scheme faithfully, so the logic and the intent both have red and green swapped. Separately, the NextDate setter only assigns the text. The colour is therefore only as fresh as whatever else calls CheckRecalibrationDate, and setting a new date can leave a stale colour.

I'll keep the branch structure and just swap the red and green assignments, leaving the orange case alone. The comment needs updating to match. I'll also call CheckRecalibrationDate from the NextDate setter after the text is assigned, so every date change recolours the box. I need to check that the parsing at the top of CheckRecalibrationDate copes with the string format callers pass. The test should pin one date a year ahead as green, today as orange, and a year back as red, all set through NextDate and read from the text box's ForeColor. Today is the edge case that shows the orange band still covers the current month.